GetList_Phone_LK_IC_ISNew declares _IS_IC as an optional parameter that defaults to null, yet its documentation says it must be non-null because it is queried for every row. A caller that leaves it out therefore gets a failure instead of a result. The method should accept a missing _IS_IC and treat it as an empty list, and the documentation should say so.

GetList_Phone_LK_IC_ISNew gives _IS_IC a default of null, but the summary says it is queried for every row and must be non-null. Taken together, calling the method without that argument, which the signature plainly allows, probably ends in a null reference once the per-row lookup runs. The contract and the signature disagree, and the caller is the one who pays for it.

The smallest fix is to coalesce _IS_IC to a new empty List<LK_IC_IS> at the top of the method, before anything reads it. The other option the signature suggests is making the parameter required, but that would break existing call sites that rely on the default. Guarding each use separately would spread null checks across the loop. With an empty list, every per-row query simply finds nothing, so callers that already pass a list see no change. I'll reword the summary to say a null _IS_IC is taken as an empty list. _PE_List also defaults to null, and I still need to look at how it is used, but that is not part of this change. A test should call the method with _IS_IC omitted and check that it returns without throwing and behaves the same as when an explicit empty list is passed.